Copying a worksheet and laying out print pages produces broken or wrong output in several ways. Workbooks that contain tables end up with duplicate table ids once a sheet is copied. Sheets with merged cells, conditional formatting, data validations, hyperlinks and similar elements get page margins in a spot Excel rejects as corrupt. The hidden rows and columns recorded for each page reflect whatever page the loop reached last, not that page's own range. The throwaway package used for copying is also never released. All four should be fixed so copied sheets open cleanly and report accurate layout.

Right now the sheet copy is done by creating a SpreadsheetDocument on a fresh MemoryStream, adding a workbook part, adding activeWorksheetPart to it, and then adding the result back into workbookPart. That throwaway package and its stream are never disposed. I want to wrap both in using blocks and create the package with autosave off. Nothing needs to be written back to the temp stream, because workbookPart.AddPart copies the part across packages. Taking the originalPart reference before the temp package is disposed should be fine, but it is worth checking that the copied part does not depend on the temp package afterwards.

The table-id guard counts workbookPart.GetPartsOfType<TableDefinitionPart>(). Table definition parts hang off worksheet parts, not the workbook part, so that count is probably always zero. In that case FixupTableParts never runs, and the copied sheet keeps the same table ids as the source. Summing TableDefinitionParts over workbookPart.WorksheetParts counts the real tables. This sum runs after the copy has been added, so it includes the copy's own tables. I still need to confirm that FixupTableParts treats the number it receives as an offset in a way that gives unique ids, and not as "existing tables excluding the new sheet".

The hidden rows and columns queries are lazy Where expressions. The row filter captures previousRow and bkRow, and the column filter also reads loop variables such as previousCol. They are stored straight into SheetsRelativeLayoutInfo[...].HiddenRows and HiddenColumns. The existing comment even admits that anything holding them sees the values current at enumeration time, so a page consumed later sees a later page's bounds. Materialising both with ToList fixes each page's result at the moment it is computed. I also need to rewrite the comment so it describes the new behaviour. The alternative, copying the bounds into fresh locals per iteration, would still re-walk the worksheet on each enumeration and keep the fragile coupling. A list is simpler and cheaper. The lists are built before any later edits to the worksheet, which matches what a page's layout should reflect.

For page margins, the code inserts PageMargins immediately after SheetData. The schema puts several elements between them: sheetCalcPr, sheetProtection, protectedRanges, scenarios, autoFilter, sortState, dataConsolidate, customSheetViews, mergeCells, phoneticPr, conditionalFormatting, dataValidations, hyperlinks and printOptions. Any sheet with merged cells, for instance, ends up with margins ahead of mergeCells, and Excel flags the file as corrupt. A small helper that returns the last child whose type is one of those, with SheetData included, gives the right anchor. Because SheetData is in the set, Last always finds something on any sheet where the current code already assumes SheetData exists. The PageSetup insertion after pageMargins stays as it is, and since pageSetup follows pageMargins in the schema, that still holds.

I am matching on exact runtime type with GetType and Contains. That works for these strongly typed elements, but unknown elements or extension elements will never match, which is acceptable because they are not allowed before pageMargins anyway. I considered using the SDK's ordered-child insertion, but an explicit list keeps the intent visible and mirrors the schema sequence directly.

Tests should cover the following. Copy a sheet containing a table in a workbook that already has tables, and assert that all table ids are unique and the file passes OpenXmlValidator. Run the layout on a sheet with merged cells and conditional formatting but no margins, and assert that PageMargins lands after those elements and that validation passes. Use a sheet spanning several pages with hidden rows and columns in different pages, and assert that each page's HiddenRows and HiddenColumns contain only its own indices after the loop finishes.